When I close one of the windows opened from the main menu (the MCS window, dynamics playback, or cut fill) with its close button, it is disposed. Trying to reopen it from the menu then fails. Closing should hide it instead, so the menu can show it again.

The MainForm constructor sets AppState.guiFormPointer, and per the existing comment, the first touch of AppState builds every window. These windows are built once and held as AppState.McsWindow, AppState.oDynamicsPlayback and AppState.icutFill. When the user closes one, the default WinForms behaviour disposes it, and the menu has only that one instance to show. I could rebuild a window on each open, but the single-build design suggests the windows hold state that should survive. So I hook FormClosing on each of the three and hide it instead.

I cancel only when CloseReason is UserClosing. Otherwise shutdown, Windows logoff or an owner closing would be blocked. A test should check three things: clicking the close button leaves the window undisposed and hidden, the menu can show it again, and exiting the application still closes everything.